The client drops each owned hero's instance ID sent by the server. This happens both in the full owned list at login and when a single hero is newly gained. Without that ID, a hero record on the client cannot be matched to items worn by that specific hero, so the bag cannot reliably tell which hero, if any, owns an item. Owned heroes should carry the server's instance ID from either message.

Right now `_OnOwnList` walks `items` and, for each hero it owns, creates a `CharHeroData` via `_AddHero` and fills only `lastUseTimes` and `FiveStarsPVPTime`. `_OnAddItem` calls `_AddHero(id)` and discards the result. The server now sends an `instanceID` alongside a hero's `type` and `id`, and nothing stores it. So `hero_instance_id` stays at whatever default the hero record has, and anything that matches an item's wearer to a hero by instance has nothing to compare against. I'll read it with `HallRequest.GetInt` in both places, the same helper already used for the use counts. It probably tolerates a missing key, which covers older payloads or heroes without an instance. In `_OnAddItem` I can assign straight onto the value `_AddHero` returns rather than keep a local. I'll also update both doc comments so they describe the payload shape.

The edge case that matters is the unowned default. An item in the bag (bagId 0) is worn by no hero. If a hero's instance ID defaults to the same value an unworn item carries, the bag could show the owned hero as its wearer. The bag test should pin this: after logging in with a hero owned, every bag row keeps its owner-hero label disabled. It should also check that selling still reports the expected message and gold change. How the depot row decides ownership still needs a look, to make sure it compares against the real instance ID.